Across the UI and equipment code, results of Instantiate are cast back to their own type with "as GameObject", "as UILabel" or a (GameObject) cast, even where the argument's static type already fixes the return type. The casts add noise and can hide real type mismatches. Callers should use the generic return type directly, with behaviour unchanged.

In this file, EmptyAttrInit and the attribute-cell loops clone emptyClone, basicClone and clone with Instantiate and then cast the result "as GameObject". Then they call UITools.AddChild, SetActive and GetComponent for HeroAtrCell or TalismanAtrCell. Each cast only does something if the field is typed as a plain Object. If the fields are GameObject, and they probably are, Unity's generic Instantiate<T> already returns GameObject, so the cast is redundant. Worse, an "as" cast would quietly turn a wrong type into null rather than failing at compile time. I still need to confirm the declared field types, because a field typed as Object would stop compiling once the cast goes.

I'd rather remove the cast than swap "as" for a hard cast, because the generic overload makes the compiler check the type, and I keep everything else in each call as it is. The same pattern appears elsewhere: the transition, scene and track cameras loaded through Resources.Load, the equip prefab and effect instantiation just before Unload, the buff icons and the UILabel clone. So the sweep should cover those files as well. Nothing observable should change. A compile check plus opening these panels and confirming the cells still appear is enough to test it.